The IntelliSense setup code in the RDL designer builds reserved-word entries from several function lists: the DWH, VB, math, string, date, financial and conversion lists. Each loop copies the loop item into a local variable that is used once and is misleadingly named "desc", though it holds the item name, not a description. The tree-building code does the same with a throwaway "node_text" copy. This clutter makes the loops harder to read and suggests that a description is being passed where it is not. The code should read plainly, and behaviour must stay exactly the same.

Today each foreach over DwhList, VbList, MathList, StringList, DateList, FinansList and ConvertList assigns the loop item to a local string named desc. It then passes desc as the second argument of the IntelliSenseItem constructor. The real description comes from GetFuncsDescription(type, item, true) as the third argument. So the local named "desc" is only an alias of item, and its name points the reader at the wrong argument. In the tree-filling code, inside the item != prev check, node_text is likewise just item, passed as the text argument of new UltraTreeNode(null, node_text), and node.Tag is then set to item.

The cause is redundant aliasing, not a logic fault. Strings are immutable and nothing reassigns these locals between their declaration and their single use. So replacing each alias with item directly cannot change what is passed. I considered renaming desc to something like name, but that keeps a pointless variable. Passing item inline is shorter and makes it obvious that the label and the lookup key are the same value. I leave the local type strings alone. In the DWH and VB loops, type feeds both GetItemType and GetFuncsDescription. In the other loops it holds a fixed category name used for the description lookup. Those locals carry meaning, so they stay.

There are no real edge cases. A null item would have passed through the alias unchanged before and passes directly now. The order of evaluation inside the constructor call stays the same: the item type, then the name, then the description. Nothing outside these loops referred to desc or node_text, since both are scoped to the loop body or the if block. No other files need to change.

A test should check that, for a sample of entries from each list, statReservedWords holds IntelliSenseItem objects with the expected item type, a name equal to the list entry, and the description GetFuncsDescription returns. It should also check that the tree nodes built from the list still have Text and Tag both equal to the item. Consecutive duplicate items should still produce only one node, since the item != prev check is untouched.